The test scene built for the login and room screens cannot exercise adding files to a room. The room card's edit logic sits on a separate object instead of on the card. There is no gallery picker for choosing several photos at once in the editor, and the edit panel's warning object is never set up. Tests need to pick photos, upload them and see them listed on the card, so all of this has to be present.

At present `FirstScene.Load` builds `RoomUpdates` as its own child object, named "RoomUpdates", under the card's transform. In the real scene it probably lives on the card itself, and code that looks it up from the card would miss it. I want to put it straight onto the card's existing GameObject. `b.Add` always makes a new object, so `SceneBuilder` needs a small `AddTo<T>(GameObject)` that adds the component to an object that already exists and records it in `built`. That way `Wire` still finds it. The card's `publicToggle` and `addFileButton` assignments after wiring stay the same.

Picking photos in the editor goes through a native gallery controller with an editor multi-select dialog. I'll add `NativeGalleryController` as its own scene object, give it an `EditorGalleryMultiUI` child, and switch that child off so it starts hidden, the way a closed dialog would be. The test fills the dialog with items, calls `JPGFile`, checks that the dialog becomes active, selects the items and submits. `RoomUpdates.warningOBJ` needs a "Warning Text" part and must start inactive, or warnings would show at once. I'll do that after `Wire`, on the assumption that wiring fills `warningOBJ`, which still needs a check. The tests should pin down that gallery-picked photos get thumbnails, are zipped, are registered and then appear as rows on the card.